Inserting a new log item after an existing one sometimes lands in the wrong place. This happens when an earlier insert has already moved that item on. The new item should always go directly after the item's current position, so the log order stays correct.

Right now GetInsertSequenceAfter takes the SequenceBase and SequenceIndex the caller passes in, adds one to the index, and hands that to GetInsertSequence. The caller's sequence can be stale, though. If an insert with makeRoom has moved the target item on since the caller read it, the computed slot points at where the item used to be. The new item then goes before the item or in the middle of the shifted run. The sequence carries a Reference, so I can ask for the item's current position and not trust the caller's copy.

When Reference is above zero I'll call ReadItemSequence(sequence.Reference). If the result has a SequenceBase above zero I'll use it. Otherwise I'll keep the caller's sequence. That covers items with no reference and references that no longer resolve. I'm not reusing the value from the last insert the caller did, because many callers may hold old sequences. Reading by reference works for all of them. The allowNextHour argument is still not used, as it is today. A test should insert before item A with makeRoom, then insert after A using A's old sequence, and check that the new item sits right after A's new position. A second test should show that a zero reference still uses the passed sequence.